The connected view shows how long the tunnel has been up, but nothing about the traffic going through it. Users cannot tell whether data is actually moving, how fast, or how much has passed over the tunnel. While connected, the view should show download and upload speed along with total downloaded and uploaded. The figures should be in readable units such as "612 KB/s" and "1.8 GB", should refresh about every second, and should be blank again once the connection ends.

Right now the stats timer in MainViewModel ticks once a second while the tunnel is connected. OnStatsTick updates ConnectionDuration and starts a status poll on every fifth tick. Stopping the timer clears the duration. The view model already has DownloadSpeed, UploadSpeed, TotalDownloaded and TotalUploaded properties, but nothing fills them in. The tunnel adapter is named "VeldaLia", so its byte counters can be read through NetworkInterface. That is simpler than asking the tunnel process for counts.

I'm adding a small service, TransferStats, with two static helpers. Read returns the adapter's received and sent counters, or null when the adapter is missing or can't be read. Figures takes two readings and returns a speed and a total, formatted in 1024 steps with one decimal below ten. The view model keeps the previous reading and its timestamp in _lastTransfer. The first tick only records the base reading. Speed comes from the real elapsed time rather than an assumed second, because ticks that queue up behind a busy UI thread arrive together. If less than half a second has passed, the tick is skipped so the next one measures over a wider window.

If a counter comes back below the previous reading, the adapter was probably recreated, so the count restarts from zero. When the timer stops, _lastTransfer and all four strings are reset. Otherwise a later connection would measure its first speed against the old session's counters.

Tests should pin down Figures: a normal rise gives "4.2 MB/s" and "1.8 GB", a two-second window gives "612 KB/s" and "240 MB", and a counter that drops back to 300 gives "300 B/s" and "300 B".